The interview invitations list reads PageNo from the request and uses it as-is. A numeric value beyond the last page, or zero or negative, selects a page that does not exist. Such requests should show the nearest real page. Other paged lists share this problem.

Right now intPage falls back to 1 only when PageNo is missing, empty or non-numeric. Any other number goes straight into myPDS.CurrentPageIndex as intPage - 1. So PageNo=0, a negative value, or a page past myPDS.PageCount sets an index outside the data. The page then probably shows nothing or fails, while lbl_Page still reports the real total. I clamp intPage after parsing and before setting the index. I cap it at PageCount first and then raise it to at least 1. That order matters: when there are no invitations, PageCount may be 0, and the floor check keeps the index at 0 rather than -1. I do the clamp in place and don't build a shared helper, because each page uses its own variable names.

The résumé, job, interview-room and record lists all parse PageNo the same way, so each needs the same two checks. Tests should cover PageNo=0, a negative number, a value above PageCount, an empty list, and a valid middle page that stays unchanged.